In the OHLC editing grid, a user can enter a 'High' value that is below the bar's 'Close', or a 'Low' value that is above the 'Close'. Both edits are accepted. Only the 'Open' comparison is enforced today, so the data can end up with bars that are impossible. 'High' must never be below 'Close' and 'Low' must never be above it, and these edits should be rejected with a clear error the same way the 'Open' violations already are.

In the cell-update handler for grdEdit, the "High" case rejects a new value that is less than the row's "Open", and the "Low" case rejects one that is greater than "Open". Each rejection first cancels cell edit mode with UltraGridAction.CancelCellEditMode, then shows a MessageBox, then sets e.Cancel. Neither case checks against "Close", so a High below Close or a Low above Close is accepted. That is the gap.

I'll add a second check in each case, chained with else-if after the Open check, so the user sees at most one error per edit. It follows the existing pattern exactly: skip the check when the Close cell holds DBNull, cast to double and compare, and use a message worded like the Open one. I am not folding both comparisons into one combined condition, because separate branches give the user a message that names the exact column at fault.

Tests should cover these cases: a High below Close is rejected with the Close message, a High equal to Close is allowed, a Low above Close is rejected, and any edit is allowed when Close is empty. I still need to look at whether editing "Close" itself already checks against High and Low.